The chart setup code is hard to read and easy to get wrong. The running minimum and maximum used for Y-axis autoscaling have meaningless names, so at each of the six axis zoom calls you can't tell at a glance whether minimum and maximum are passed in the right order. The two loops over the full channel list also use generic item names instead of saying they hold a channel name. I'd like clear names there, with no change to how the charts scale, filter or format their readouts.

This method sets up the three charts, each with a left and a right channel. For every axis with autoscaling enabled, it seeds two locals, num and num2, then folds each loaded recording's ListaMin and ListaMax for that channel through GetMinChannel and GetMaxChannel, and finally passes both to ZoomToData. Later, two foreach loops walk DatosCanales.GListaCanalesTotalSplit. The first applies filters to filterable channels. The second sets the "N" precision format on whichever of the six data holders matches the channel name.

The code works, but the names hide what it does. num is the running minimum and num2 is the running maximum. Nothing says so except the comment at the declaration and the fact that num2 goes through GetMaxChannel. Each ZoomToData call takes the minimum first and the maximum second, so a reader has to trace back every time to confirm num comes first. With six nearly identical blocks, a swapped argument would be easy to miss. The loop variables item and item2 also hide that they are channel names compared against GS.canalUPIZQ and the rest.

I'm going to rename num to minimo and num2 to maximo. Spanish matches the surrounding vocabulary: Autoescala, Nombre, Presicion, canalSettings. Both loop variables become canal. The six autoscale blocks obviously invite a small helper that takes an axis, a channel name, seed values and a recording offset. I'm leaving that for now. The blocks differ in ways a helper would have to carry as parameters: the top chart seeds with ±9999999 while the others use ±99999, and the right-axis loops run m from 4 to 7 and index ListaComps[m - 4]. A pure rename is easy to review as behavior-neutral, and a later extraction is easier once the names are clear. While I'm there, I'll drop the (double) casts in the scopemi left-axis zoom call. Both values are already double, so the casts are noise.

Edge cases are all about keeping behavior exactly as it is. The seed values stay as they are, including the larger seed for the top chart. If no recording has Load set, ZoomToData still gets the unchanged seeds, as the comment says. The reuse of the locals across all six blocks stays the same, and each block still resets them before its loop. Naming both foreach variables canal is legal because their scopes are sibling statements, not nested. I do need to check that the method has no other local or parameter called minimo, maximo or canal in an enclosing scope, since C# rejects that kind of shadowing. Any fields with those names also need a look, because after the rename a local would hide them inside the method.

Nothing outside the method should need to change. These are locals, and the calls to GetMaxChannel, GetMinChannel, GetOffsetListaCanal, AplicarFiltros and ClaseINI.Canal keep their arguments in the same positions. The comments that explain the running minimum and maximum still read correctly with the new names.

A test should confirm that nothing observable moves. With a known set of loaded recordings, each of the six axes should get the same ZoomToData arguments as before, minimum first. With no recording loaded, the top chart should get 9999999 and -9999999, and the other axes 99999 and -99999. Filters should still be applied to every filterable channel in the full list. Each data holder's PRES should still end up as "N" plus the matching channel's Presicion.